Updating the data of a single service event log entry doesn't work correctly. The update matches on the service rather than the event. It should change only the one event whose id is passed and leave the other events of that service untouched.

The method takes an id and data and runs a raw UPDATE against the schema's ServiceEventLog table. The WHERE clause compares ServiceId to that id. Callers pass an event's Id, so the statement usually matches nothing, and the rows == 0 check throws "0 rows affected". If the id ever does match a service id, every event of that service is overwritten. The fix is to filter on the event's own Id column. I'm keeping the raw SQL, the parameters and the zero-rows check as they are. The check is still useful, because an unknown event id should report a failure.

A test should add two events for the same service and update the data of one of them by its Id. It should then assert that only that event carries the new data and the other one still has null. Querying the events ordered by name is enough to check that.